The workflow validator misbehaves on two broken routes. If a connection points to a block id that does not exist, validation throws KeyNotFoundException instead of reporting a problem on the offending block. And when no workflow can be built from the start, the global error says the route is cycled, which misleads users. Both cases should produce accurate validation errors that users can act on.

Today the cycle search, HasCyclesRecursive, reads _connectionMap[blockId].outgoing and recurses into every target. The map only has entries for block ids, so a link whose To names a missing block makes the next lookup throw KeyNotFoundException. A comment there already admits this. I'll skip unknown targets in that loop by filtering outgoing on _connectionMap.ContainsKey. A dangling link is not a cycle anyway. The connectivity check should report it instead: besides flagging a block with no map entry or with no incoming and no outgoing links, I'll also mark it Isolated when any outgoing target is missing from the map. Reusing Isolated means no new error code has to be added and shown to users. The tests expect exactly that code on the source block.

Separately, the early return when workflow is null adds GlobalValidationError.Cycled. That case means there is no start connection, so it should add NoStartConnection. I should check that this constant exists. A test should add a connection from "task" to "nowhere" and assert that "task" has exactly Isolated and that validation does not throw. An existing test already covers a truly lonely block.